The activation tool no longer builds against the updated licensing library. The library has renamed some enum members: the success return code, the device-missing error and the licence state values. It also no longer offers `Registrystore` through the namespace we import. The tool needs to compile again and keep its current behaviour: it should still refuse to re-activate an already active licence, and still notify the running application only after activation succeeds.

Right now the tool imports `ZAAR.SBA` to get `Registrystore`. It checks `clm.LicenseState == LicenseStates.Active` to report `ERROR_ACTIVATING_REPLAY`, and it compares the result of `ActivateOTP` with `CUMULUS_RETURN_CODE.CUMULUS_OK`. None of these names match the library any more. I'll alias `Registrystore` to `ZAAR.Utils.Registrystore` instead of adding another namespace import. `ZAAR.Utils` is already imported, so the alias most likely just removes an ambiguity with a same-named type elsewhere. That still needs a look before I settle on it. The success check becomes `CUMULUS_RETURN_CODE.OK`, and the comment that names the code gets updated too.

The state comparison needs the most care. I'm mapping "already active" to `LicenseStates.Subscription`, and I should check in the library that this is the intended successor. If it isn't, the replay guard could stop matching. Other call sites need the same renames, such as the `>=` comparison against `ERROR_NO_DEVICE` and the shortened `Visibility` references in the licence class. The `>=` ordering depends on the enum's numeric layout, so that is worth re-checking as well. A test should confirm two things: a licence in that state still takes the replay exit, and the `WM_ENTER_KEY` message is sent only when the return code is `OK`.